The data access layer has several reliability problems. Readers returned from query results stay open when a caller stops enumerating early or an exception is thrown partway through. Passing a null value as a parameter to a stored procedure, an object-based call or an ad hoc query produces a parameter that SQL Server does not accept as NULL, so the call fails. After a transaction is committed, the object still holds on to it. The goal is to close readers on every exit path, send nulls through as database NULLs, and clear the transaction after commit.

Both BuildList overloads are iterator methods. They yield items from GetDynamicObjects or GetPOCOEntity and call reader.Close() only after the loop finishes. If a consumer breaks out early, or calls First() or Take(), or an exception escapes during mapping, the iterator is disposed before that line runs and the reader stays open. That probably keeps the connection busy. Wrapping the loop in try/finally fixes it, because disposing a C# iterator runs its pending finally blocks. That is simpler than asking every caller to close the reader. It only works if the caller disposes the enumerator, which foreach and LINQ do.

The three places that build parameters pass x.Value or x.GetValueEx(value) straight into new SqlParameter. A SqlParameter whose value is CLR null is treated as if no value was supplied, so the procedure or query complains about a missing parameter instead of receiving NULL. Substituting DBNull.Value with ?? at each site is the smallest fix. A shared helper would be tidier, but three one-line lambdas hardly need one.

In the commit method, _transaction is committed but never cleared. A later Commit would call Commit on a transaction that is already completed, and other code that checks _transaction != null would keep treating the object as being inside a transaction. I set it to null after commit. Rollback probably needs the same treatment, and disposal is worth a look too. Tests should check that the reader is closed after a partial enumeration, that a null dictionary value or a null property reaches the database as NULL, and that a second Commit does not throw.